In the timesheet summary table, the Open, Error and Void rows behave backwards. A row appears when its count is zero and is hidden when there are entries in that state. Users therefore see meaningless "0" rows and miss the ones that need attention. Each of these rows should appear only when its count is non-zero.

The `Timesheet` component builds the summary rows by hand with `OpenElement` and `AddAttribute`. For the Open, Error and Void rows, the `class` attribute is chosen by a ternary on `summary.Open == 0`, `summary.Error == 0` and `summary.Void == 0`. Right now the true branch yields an empty string and the false branch yields `d-none`. So the row is hidden exactly when there is something to report. The fix is to swap the two branches so a zero count gives `d-none`. I could rewrite each condition as `!= 0`, but swapping the branches keeps the same form across all three rows and is the smallest edit. Other parts of these rows, like the `<td>` contents and the `text-right` cells, stay as they are.

A negative count would also show the row, which seems fine. Other files probably hold the matching markup or related tests, so I'll check whether they rely on the old behaviour. A test should render a summary with mixed zero and non-zero counts. It should assert that only the non-zero Open, Error and Void rows lack `d-none`.